The data-access service in BrideRen.Services is full of read methods that store the result of a query or construction in a local, often called `result`, and then return that local on the next line. A few methods also put the SQL string in its own `query` variable first. The XML deserialization helper does the same with its cast. None of these locals adds anything, and they make near-identical methods longer and noisier to scan. Please tidy them so each method returns its value directly. Behaviour must stay exactly the same: the same SQL, ordering, filtering and exception handling.

Most of the read methods in this service have the same shape. Inside a try block they call `_dbConn.Query<T>` with a fixed SQL string, assign the outcome to a local such as `result`, `countries` or `stores`, and return that local. The catch block follows, unchanged. The country lookup and the required-registration and required-profile lookups go a step further and first assign the SQL text to a `query` local. The page builder assigns a new `AppPage` object initializer to `result` before returning it. The profile-menu check does the same with the boolean `profileItem != null`. Nothing reads any of these locals except the return statement right after it.

There is no bug here. The need is readability. Each temporary adds two or three lines and one more name to track across a dozen nearly identical methods. The extra lines also hide what actually varies between the methods, which is the SQL text and the entity type. Returning the expression directly makes each method's single statement obvious.

The repetition suggests another option: pull all of these into one generic helper that takes the SQL and wraps the try/catch. I am not doing that here. The catch bodies still need a look to confirm they are truly identical, and a helper would change call structure and stack traces for a purely cosmetic goal. Expression-bodied members are also ruled out, because every method keeps its try/catch. The narrowest edit is to inline the return in place and leave everything around it alone.

The points to be careful about are small but real. The SQL strings must be copied character for character, including the trailing spaces in strings like "SELECT * FROM MenuItem Order By SeqNo " and "SELECT * FROM RegistrationItem ". The existing comments about ordering and filtering must stay attached to their methods. These include SeqNo ordering, `PageNo != 0`, the case-sensitive match on 'Profile', and the `CountryCode IS NOT NULL` filter. Each return stays inside its try, so exceptions thrown by `Query` are still caught by the same handler. In the XML helper, the `(T)ser.Deserialize(reader)` return stays inside the existing block. The reader is therefore still disposed, and a type mismatch still throws at that line, as its comment says. The page builder's `pageItems` projection with `.ToList()` is left as it is, and only the final `AppPage` construction becomes the return.

Nothing outside these method bodies needs to change. The signatures and return types are untouched, and the value returned is the same expression as before, so callers see no difference. I am applying the same cleanup to the XML deserialization helper so the services read consistently.

Since this is meant to be behaviour-neutral, a test should pin down exactly that. Intro, menu, home-menu and points-filter rows should come back ordered by SeqNo, and countries and counties alphabetically. Validation and required-field queries for registration and profile items should exclude PageNo 0 rows. The country query used for dialling codes should skip rows with a null CountryCode. The profile-menu check should be true only when a 'Profile' target exists. The XML helper should still throw on a root-element mismatch. If such tests exist, they should pass unchanged.